Truncating a layer's cache today clears the vector tile cache and the raster tile store. Tiles can still come back from the in-memory render cache of meta-tiles, so a truncated layer may keep showing old images. Every truncate path (admin page, both truncate APIs, seed truncate jobs) should make the layer render fresh again.

The render cache is keyed deterministically from the request, the layer's update stamp and the resolved style. A truncate does not change that stamp, so the same key still hits the old RenderResult after the tile stores are wiped. I'll add a per-layer removal to IRenderCache. In InMemoryRenderCache it walks the keys of _entries and removes those starting with "rtile|{workspaceId}/{layerId}@". I should confirm that BuildKey really produces that prefix. The trailing "@" matters so that layer "roads" does not also wipe "roads2". Removing entries from _entries while enumerating its Keys relies on it being a concurrent dictionary, which TryRemove suggests.

The eviction queue in _order is not touched. Set enqueues a key only when TryAdd succeeds, so a removed key that returns is queued a second time, and its older place can evict it early. I accept that rather than rebuilding the queue, and I'll update the comment in Set to say so. The callers need the cache injected and the call added: the admin page's clear actions, both /truncate endpoints, and the SeedWorker truncate branch. A test should check that RemoveLayer drops only the target layer's entries, leaves a prefix-sharing layer alone, and that Set and Get work again afterwards.